The main window's view model no longer compiles against the reworked diagnostics core. The severity enum's warning member has been renamed, and the speed-test service now expects a cancellation argument. The app needs to build again and keep its Hungarian hero text, colours and speed-test behaviour unchanged, so the new headless window tests can run.

MainViewModel maps snap.Overall onto the hero text and brush through two switch expressions. Both still name Severity.Warn, and the core now calls that member Severity.Warning. The speed-test command calls _speed.RunAsync() with no arguments, but the service method probably now takes a CancellationToken with no default value. I keep the fix narrow. I rename the two switch arms, leaving the strings and the #ffc107 colour alone. I pass default as the token, which keeps today's uncancellable behaviour. Adding a cancel command and a real token source is a separate feature, so I leave it out.

Other call sites of Severity.Warn or RunAsync elsewhere in the app probably need the same treatment, and I still have to search for them. The tests should check that Refresh sets HeroText to the label for the computed Overall, including "Figyelmeztetés — részletek lent" for Warning. They should also check that a speed test with no backend reports "Sebességteszt sikertelen" and clears IsBusy.